The settings service reads a value by name through the ConfigurationDto indexer, but writes it through a separate SetProperty helper from Smev.Server.Helpers, which is to be dropped. Reading and writing should accept the same names, and the read method needs a clearer name than Get.

Today Get maps _config.Value to a ConfigurationDto and reads the value through the DTO's indexer. The comment there says only names the indexer knows are valid. The write path maps the current configuration to a DTO and calls the SetProperty extension with marker and val, then passes the DTO to SaveConfiguration. Because the two paths resolve names differently, a name can probably be readable but not writable, or the reverse. Writing through the indexer as well ties both paths to one set of names. It also removes the last reason to import Smev.Server.Helpers. I still need to check that the indexer has a setter and what it does with an unknown marker, whether it throws or silently does nothing.

I am renaming Get to GetSetting, which breaks every caller. The controllers and anything else calling Get need a look and an update. The write still goes to a mapped copy, not to _config.Value, so the new value only shows up after the file reloads. That behaviour stays as it is.

A test should set a value by name, reload, and read the same name back through GetSetting. It should also check that an unknown name fails the same way on read and write.